When deleting a warehouse fails, for example because the database refuses the delete, the form crashes with an unhandled exception and the cursor can stay on the wait cursor. The user should instead get a readable error message saying the warehouse could not be deleted, and the form should stay usable.

Right now, after the user confirms, the form sets Cursors.WaitCursor, calls SelvaRioDAO.Instance.DeleteWarehouse(key), then restores Cursors.Default. If DeleteWarehouse throws, the restore never runs and the exception goes up unhandled. I'll wrap the call so that a failure is logged with Trace.TraceError, including the warehouse key and the exception. The user then sees MsgBox.ShowError with "Nie udało się usunąć magazynu. @1", filled in with ex.Message. A finally block puts the cursor back on every path. I also reset the cursor before showing the dialog, so the wait cursor isn't shown while the message box is open.

The other warehouse form with the same delete confirmation needs the same guard, using the same message text. A test should make DeleteWarehouse throw and check that the error dialog appears and the cursor ends up as Default. It should also check that a successful delete behaves as it does now.